The service classes check HTTP responses by casting StatusCode to an integer and comparing it to bare 401 and 400. These magic numbers are harder to read and easy to mistype. The checks should compare against the framework's named status values, in this file and in the sibling service classes, so the intent is clear. Behaviour should not change.

Today each non-success branch casts response.StatusCode to int and compares it with 401 or 400. On 401 it throws UnauthorizedAppException. On 400 it deserializes the body as APIModelState and throws from the model-state entries. The numbers carry the meaning only through the comment beside the first 401 check in this file. HttpResponseMessage.StatusCode is already the HttpStatusCode enum, so I can compare it directly to HttpStatusCode.Unauthorized and HttpStatusCode.BadRequest. That drops the cast and makes each branch say what it means. Unauthorized is 401 and BadRequest is 400, so the branch choice stays the same, including for any unusual code that is neither.

This file needs a using for System.Net. Its HttpResponseMessage comes from System.Net.Http, but that using does not bring the enum into scope. The other service classes get the same treatment, one of which throws UnauthorizedLoginException instead, for consistency. A test should pin down behaviour with a stubbed handler: a 401 still produces the unauthorized exception, a 400 with model state still produces the first message, and a success still deserializes as before.